The shared scene builder leaves out several pieces that the game's scripts expect to find, so scenes built through it behave differently from the real ones. The Steam object has no achievement handling. The player has no circle that pulls items toward it. The player's orange water has no bottom part. The right clear wall is fixed in place, so a scene whose enemies start at the right edge of the screen cannot move that wall farther out. The goal is for built scenes, lessons included, to match the real scenes closely enough that the scene tests run through to the end.

Right now the common setup creates the Steam object with only a `SteamManager` attached. `ClearWalls` always places the four walls at ±13 horizontally and ±8 vertically. The player gets a check point but no item-absorb child. `OrangeWater_player` is added without its `waterBottom` being set. Scripts that look for these pieces would find nothing, or hit a null, once a test reaches them. The lesson builders now share this setup. Lesson3 in particular puts inactive shooters at the right of the screen, so a right wall at 13 may remove those enemies or their bullets too early. That is probably why the wall's position has to be adjustable.

For the walls I want an optional right-edge position with a default of 13, so every existing caller builds exactly what it builds today. Moving only the right wall would leave a gap along the top and bottom. The top and bottom walls are centred at x = 0, so I widen them by twice the extra distance past 13: the base 28 plus 2·max(0, right − 13). A right value below 13 keeps the width at 28 instead of shrinking it. The left wall and both vertical positions stay the same.

For item pulling, I make a child of the player tagged `absorbItemCycle`, the tag the item scripts match, and give it a circle of radius 2. I could have put the circle on the player's own body, but the trigger contacts would then reach the player's scripts. Giving the circle its own kinematic body keeps those contacts apart. The orange water gets a blank `OrangeWaterBottom_player` object as its `waterBottom`, and the Steam object also gets `SteamAchievements`. Since that component may talk to Steam, I want the test harness to shut the Steam API down before each run so that runs stay independent. Whether that is enough still needs a look.

The tests should check these things. Lessons 1, 2 and 3, run with cheats, should reach the title and set only their own LessonClear flag. In Lesson7 the boss should be shot down, the scene should return to the title, and `LessonClear[7]` should be saved. A death in Lesson7 followed by Retry should reload the lesson with the player active again. Scenes that still call `ClearWalls` without an argument should behave as before.